The start-screen setup in GameStartControl2 casts each GetComponent result with "as UnityEngine.UI.Image" or "as UnityEngine.UI.Text", even though the generic call already returns that type. These casts add clutter and compiler/IDE noise. The code should read cleanly with the same behaviour.

In Start, FadeInImg01, FadeInImg02 and StartText are each reassigned from their own GetComponent<T>() call, followed by an "as" cast to the same T. The generic GetComponent already returns T, so the cast can never change the result. It only repeats the type name and triggers redundant-cast warnings. Dropping the "as" clause keeps the assignments exactly as they are. If a component is missing, the field still ends up null either way, so the null behaviour does not change. The rest of Start, including clearing StartText.text and setting MyAlpha to 0, stays untouched.

The same pattern appears elsewhere, so this belongs with a sweep across the project. That sweep covers GameStartControl's Canvas casts, its (short) cast on Convert.ToInt16, and its Info field, which only ever copies Version. It also covers the (int) casts on GlobalX.PuppyInfoNumber and GlobalX.AreaNumber in PuppyShower and AreaShower. Those (int) casts are only redundant if both fields are already int, and I still need to check that. Behaviour does not change, so a test only needs to confirm the scene starts with blank text and transparent images.